Painting the tablet's menu items leaks GDI handles. Every repaint creates fonts while searching for the largest size that fits. It also creates a text brush and a fill brush, and none of these is ever released. A long-running tablet that repaints often keeps collecting these handles and may eventually fail to draw. Repainting should no longer leave drawing resources behind, and the items should look exactly as they do now.

In both paint handlers, a do/while loop creates a new Calibri bold Font at increasing sizes and measures the text with each one. In the first handler it stops once the height exceeds 30, and in the item handler once it exceeds the PictureBox height minus 1. Every font in that loop is simply overwritten. The handler then builds the chosen font again, draws with it and a SolidBrush `b`, and returns without disposing either. The On state also passes a throwaway `new SolidBrush(Color.DarkGray)` to FillRectangle. Each repaint therefore leaks several GDI objects.

I'll dispose each trial font right after MeasureString inside the loop. The loop only needs the SizeF, so the font is no longer used after measuring. The final font and the brush `b` are disposed after DrawString. The dark gray bar can use the shared Brushes.DarkGray, which must not be disposed. `b` is probably a fresh SolidBrush on every branch. I still need to check that no branch assigns it a shared stock brush before I dispose it. I'd rather make these narrow changes than reshape the loops into `using` blocks, so the sizing behaviour stays identical. The volume bar's LightGray and DarkGray fills need the same stock-brush treatment. A test should repaint repeatedly and confirm the process's GDI object count stays flat.